The settings dialog's controls carry positional names such as tab2ListView, tab2MiddleButton, tab3HiddenTextBox, tab1Panel1ComboBox and tab5Panel1ComboBox. These names say where a control sits on the form, not what it does. Anyone reading the code-behind has to open the designer to find out which combo box holds the language and which list holds the title-replacement rules. Moving a control to another tab or panel also leaves its name wrong. The fields should be named for their purpose across the designer and the code-behind. The dialog's behaviour must not change, and the form must still build.

Right now the handlers in this form work on positional fields. The printer-selection handler enables tab2MiddleButton and tab2RightButton whenever tab2ListView has at least one selected item. These are the rename and delete buttons, and the comment above them says so, because the names do not. The sub-item click handler starts an in-place edit on tab3ListView through tab3HiddenTextBox. The end-edit handler then uses that list's row index as the index into TitleReplacement. It writes the text box value into Search or Replace, and a blank search text runs RemoveTitleReplacement. The language handler indexes _translations by tab1Panel1ComboBox.SelectedIndex. The primary-printer handler reads tab2Panel2ComboBox, returns when SelectedIndex is below zero, and then walks tab2ListView to redraw the default marker.

Nothing here is a logic bug. The problem is that the names hide meaning. Several comments exist only to explain what a tabN control is. I want each field named for its role: printersListView, renamePrinterButton, deletePrinterButton, titleReplacementsListView, titleReplacementTextBox, languageComboBox and primaryPrinterComboBox. On the other settings pages, the matching combos become updateIntervalComboBox, askSwitchDefaultPrinterComboBox and loggingLevelComboBox. I could use Visual Studio's rename refactoring, and that is probably what I do. What matters is that every reference moves together. That covers the field declarations and initialisation in the designer, the settings-saving and rule-moving code, and the code that fills the combos when the form loads.

Because fields are being renamed, the compiler catches any reference I miss in C#, but not everywhere. The designer's .resx may hold resource keys built from control names, such as "tab1Panel1ComboBox.Items", and a mismatch there fails quietly at runtime. I still need to check the resources file and any translation or reflection code that looks up controls by Name. Event hookups in InitializeComponent use the field names too, so they move with the designer. I keep handler method names such as LVSubItemList_SubItemClicked and LVDefaultTitleLinks_SelectedIndexChanged as they are to keep the change small. Another name I don't touch is the existing TitleReplacementsListView_SelectedIndexChanged handler, which does not clash with the new field titleReplacementsListView.

Behaviour has to stay the same, including the quirks that depend on order. The row index must still line up with TitleReplacement. The language combo must still follow _translations order, and an empty selection still gives -1. The logging combo index is still cast to LoggingLevel. Index 0 of the ask combo still means ask. I don't fix any of these here. This is only a rename, and mixing in other changes would make the review harder.

For verification, the project has to compile and the designer has to open without errors. A quick UI check or test should confirm a few things. Rename and delete enable only while a printer row is selected. Editing a title rule updates the right entry. Clearing its search text removes it. Changing the language re-translates the form. Picking a primary printer moves the default marker. The settings returned on save should match what was selected before the rename.